The front-end of the game (title screen, loading screen, background introduction and character selection) has almost no test coverage. The only existing check is that pressing Start reaches the introduction. Continue, the saved-run handling, Escape on the title sub-pages and leaderboard, Exit, the loading tip and progress, paging through the introduction, and picking a skin and name are all unprotected, so regressions in how a run begins or resumes would go unnoticed. I want these flows pinned down end to end, driven the way a player would drive them.

Right now this test class holds a single fact. It builds a TestGame, presses Start, waits four seconds and asserts that the active scene is BackgroundIntroduction. That shows the title can leave for the introduction, but it covers nothing about the screens around it. The title's Continue button, the saved-run file, the loading scene, the introduction's pages and character selection can each break without this suite failing. Sibling test classes for saves, settings and progress are being written at the same time, and this class should be the one that owns the path from launch to the first frame of a run.

I will drive everything through the host command vocabulary the other suites use, such as "press X", "wait N", "key Escape" and "frames 1", and not call view methods directly. That way the tests exercise the real wiring. I only go below that level in two places where I don't expect the host to have a command. For typing a name I set Input.SetInputString, step one frame, then clear it. For the skin carousel I send begin-drag, drag and end-drag pointer events to the carousel object through ExecuteEvents, then wait for it to settle. If the host gains text or swipe commands later, these helpers can shrink.

For Continue, the cases that matter are no save, an unreadable save (a version of 99 should be treated as invalid, so no button appears) and a good save. Whether Continue is offered is probably decided when the title scene loads, so after writing the file I reload "Title" with SceneManager.LoadScene and advance one frame before looking for MainPage/Continue. The good save uses a padded name, so the status line "阿花 · 第 3 天" also checks that whitespace is trimmed. Pressing Continue should stage RunSaveService.PendingRestore with the saved day and apply the saved skin, and the run should end up in MainScene. The other side of this is that Start must delete the stored run, so I assert the file at RunSaveService.StoragePath is gone.

Escape should close whatever sits on top: Settings, Credits or the leaderboard. Each time the main page must come back, and the leaderboard must also hide the main page while it is open. Exit is different, because it quits the game, so Host.Apply("press Exit") should return false rather than throw. For the loading screen I check half a second after Start that the Loading scene is active, the Viewport/Tip text is non-blank and SceneTransitionLoader.IsLoading is true. Once the target arrives, IsLoading must be false. Asking for a scene that does not exist must not leave the loader stuck; it should log that the scene "is not available".

The introduction has a subtle edge. The first Advance press while the page is still appearing should not turn the page, so the counter stays "1 / 2". A second press followed by a wait should show "2 / 2", and a final press should lead on to CharacterSelection. Character selection pauses time, so timeScale is 0 and gameplay input is not yet ready. Swiping left should select "gardener". Two backspaces followed by a padded name should give "阿花" in the confirmation prompt. Confirming should carry the player into MainScene with the name, skin, confirmed flag and input gate all set. Returning to the title from that screen must restore timeScale to 1 and clear the confirmed selection. Otherwise the next run would start frozen or would skip selection.

The new facts need the Appearance, Gameplay, Host, UI, TMPro, UnityEngine, EventSystems and SceneManagement namespaces. Tests should assert observable state such as scene names, text, flags and files, not timings, so the waits are generous. I still need to check that TestGame isolates the save and leaderboard paths per test, so that writing a save in one test cannot leak into another.